The weapon manager breaks in scenes that aren't fully set up. With no object tagged Player, it logs an error and then throws anyway. An EnemyManager object without the EnemyManager component throws while hooking up enemy shots. A bullet prefab without a Bullet component throws while being pooled. Separately, destroying the weapon manager can leave the player's shooting event calling into a dead object. Setup problems should produce a clear log message without a crash, and teardown should leave no stale listeners behind.

In Start, a failed FindWithTag("Player") is logged, but execution falls through to playerObj.GetComponent, which throws a NullReferenceException right after the useful message. I'll return early after logging. That also skips the EnemyManager lookup, which is fine: OnDisable already null-checks enemyManager before unsubscribing. Further on, GetComponent<EnemyManager>() can return null even when the object is found, and EnemyShoots += then throws. That subscription needs its own null check.

For teardown, the player's PlayerShoots subscription is made once, in Start. Removing it in OnDisable would be wrong, because Start doesn't run again when the component is re-enabled, so the listener would be lost for good. I'll unsubscribe in OnDestroy instead, null-checking playerController because the early return can leave it unset. DistanceScore has the same Start/teardown mismatch, and it moves to OnDestroy for the same reason. I still need to check whether anything else already removes the PlayerShoots handler, so it isn't removed twice.

In the bullet factory, bullet can be null when the prefab lacks a Bullet component, but the queue is picked by reading bullet.BulletType. The requested typeOfBullet already says which pool the object belongs to, so I'll branch on that. A component-less prefab then still gets pooled instead of throwing. Tests should cover a scene with no Player, an EnemyManager object missing its component, a bullet prefab without Bullet (it should land in the requested queue), and firing PlayerShoots after the weapon manager is destroyed.